When the player has zero coins, the coin balance labels in the upgrade dialogs show nothing at all instead of "0". They should always show a number, with thousands separators kept for larger amounts. Separately, the item upgrade dialog's close routine runs twice after a successful upgrade, and should run only once.

The balance label in `gethasCoins` formats the parsed `ItemsEnum.bsc` value with "#,###". In .NET custom numeric formats every `#` is optional, so zero formats to an empty string and the label goes blank. Changing the last placeholder to a required `0` ("#,##0") keeps the grouping for large values and prints "0" for zero. The same pattern exists in `UpgradeArmyTit.gethasCoins` and in `upgradeGetCoins.getcoins`, so I fix all three together. A check should pin that 0 shows as "0" and that a value like 1234 still shows with a group separator.

In the upgrade handler, the success branch calls `closeTit()`, and then a further `closeTit()` after the if runs on every path, so success closes twice. Instead of deleting the one inside the branch, I move the trailing call into an else so each path closes exactly once, and the sound and close order on success stays as it is. The `Umeng.GA.Buy` call after the block still runs on both paths.